The phrases editor window no longer builds against the current phrase settings and UI control libraries. The phrase type names it uses and the header bar and button style types it references have moved or been renamed. Once it builds, several faults remain. Changing a phrase's type through the edit dialog leaves the stored type name stale. Deleting rows can throw when no row ends up selected. Typing a score can fail on the value's type. On Mono, right-clicking a row shows no context menu. The window should build, behave correctly, and run under automated tests on Mono.

The window compares phrase types against `EnumPhraseType.Algorithm`, `Wildcard`, `RegularExpression` and `ExactPhrase`. The add-phrase dialog uses `Exact` for the same purpose, so even the two files disagree. The enum in `Settings.Phrases` now has `phraseExact`, `phraseWildcard`, `phraseRegex` and `phraseAlgorithm`. I rename every use in the row builder, the cell-edit handlers, the edit-phrase handler and the formatting handler, and do the same in the add-phrase dialog. The header bar now comes from `C2WinControls.Theme2007.CCltrDialogHeaderBar` and the button style from `C2WinControls.Controls.EnumButtonStyle`. I update both the field declaration and the construction in `InitializeComponent`. The `C2.Serializers` using isn't needed here, so it goes.

The edit-phrase handler has a real bug. It writes the new type name and icon into `m_tabelPhrase.Rows[rowInfo.Index].ItemArray[3]` and `[4]`. `ItemArray` hands back a copy, so those writes are thrown away, and the `TypeName` column keeps the old type. Indexing the table by the grid row's index is also only correct while the grid is unsorted and unfiltered. The handler already holds the bound `DataRowView` as `data`, so I set `data.Row["TypeName"]` directly, which is right whatever the sort order. The icon already goes through `rowInfo.Cells["Type"].Value`, so I drop the lost `ItemArray[4]` write instead of repeating it.

After a delete, the selection code reads `SelectedRows[0] != null`. On an empty `SelectedRows` that indexer throws before any null check can happen, so I test `SelectedRows.Count > 0` instead. Just above it, `Rows.Count > indexSelectElement` lets a negative index through. That index can probably go to -1, for example when the last rows are removed, so I also require `indexSelectElement >= 0`.

In the score cell handling, `(string)newFormatedValue` throws if the grid passes anything other than a string or null. `Convert.ToString` copes with any value and turns null into an empty string. `int.TryParse` then simply fails, and the existing 0–100 range check is kept.

Mono's `DataGridView` never raises `RowContextMenuStripNeeded`, so the per-row menu never appears there. I could rewrite the menu logic around mouse events, but that would change Windows behaviour for no gain. Instead, when `Mono.Runtime` is present I assign `prepareContextMenuStrip()` as the grid's own `ContextMenuStrip` right after `InitializeComponent`. That menu has the same items, and Windows keeps the per-row path. One thing still needs a look: on Mono a right-click may not move the selection, so the menu's actions work on whatever is currently selected.

The tests drive the window through its own handlers on a small database. It has Spam with two exact phrases and a credit-card algorithm phrase, an empty Finance category, and Profanity marked offensive, plus a watchdog for unanswered message boxes. They should pin down several things. Editing a phrase to a new type updates both the icon cell and the stored `TypeName`, even when the grid is sorted. Deleting several rows, or the last rows, does not throw, and scrolls to the new selection when there is one. A typed score outside 0–100, or one that isn't a number, is refused without an exception. An algorithm phrase shows its algorithm text in the Phrase column. On Mono, the grid carries a context menu.